The view-template assignment commands are out of step with the reworked assignment enum and guard API. They still use the old combined "DoNotAssign…" values and the old null-check helper. The command that switches off graphic symbols should work against the new value model, so the assign and exclude options stay consistent and keep compiling.

Right now this command's Assignment returns ViewTemplateAssignment.DoNotAssignGraphicSymbol. The base class uses that value for two things. It filters out instances whose graphic symbol is already switched off for the template, and it sends it in the repository command. The constructor guards its four dependencies with Throw.If.Argument.IsNull. The enum is moving to flag-style members: AssignLeader, ExcludeLeader, ExcludeGraphicSymbol. Combinations are now built with a bitwise OR, so DoNotAssignLeaderAndGraphicSymbol becomes ExcludeLeader | ExcludeGraphicSymbol and is no longer a separate member. The guard helper moves to Guard.ThrowIf. Neither the combined value nor a local alias is worth keeping. The sibling commands and builders all change the same way, so this one maps to ExcludeGraphicSymbol.

The assignment checker probably compares values in a way that now has to handle combined flags. I still need to look at how it does that. A test should pin down that this command reports ExcludeGraphicSymbol. It should also check that instances already excluded for the template are skipped on repeat, and that null arguments still throw.